The Form1 test that places signs along an axis at their chainage no longer exercises the form. The form's Button1 is now hidden by the designer, so the test's click on it does nothing, and no axis or signs get drawn. The test should still run the form's placement logic with that button hidden, so that sign placement stays covered.

The test opens Form1 by invoking UserControl1's private Button3_Click through reflection, written inline with GetType(UserControl1). It then answers the point prompts and calls f.Button1.PerformClick(). PerformClick only raises Click when the button can be selected, so a hidden Button1 is silently ignored. The handler never runs, and Crtez().Last() is then probably not the expected Polyline. The failure would show up as a cast error or a wrong count rather than pointing at the real cause.

I will move the reflection call into a small shared helper. It takes the control instance and the button name, and it looks up the "<name>_Click" method on kontrola.GetType(), so the same code works for both UserControl1 and Form1. It passes Nothing as sender and EventArgs.Empty, which fits the standard handler signature. Both the Button3 call and the Button1 call will go through this helper. Button4 keeps PerformClick because nothing here says it is hidden. If a handler is renamed, GetMethod returns Nothing and Invoke throws right away, which is a clear enough failure for a test. The test should still require a three-vertex axis polyline and the signs at 120, 260 and 100 with their expected attributes.